Drone gear does not give an agent any drones. An item with a DroneCountIncrease modifier can be equipped, and it grants the ability that deploys drones, but no support drone ever spawns for the agent, so the ability has nothing to deploy. When the modifier's value goes up or down, the agent's drones should follow it: spawn when the gear is equipped and go away when it is removed.

Right now DroneOwner only caches the AIEntity in Awake. It has AddSupportDrone and RemoveSupportDrone, but nothing calls them in response to the DroneCountIncrease modifier, so equipping drone gear changes the modifier total and nothing happens. I'll keep a count of the drones the modifier has given. In Start I register a callback on m_Modifiers for DroneCountIncrease and also call it once, so gear that is already equipped is counted. The callback rounds the additive total to an int and adds or removes drones until my count matches it. New drones use the item manager's m_DronePrefab. Using a running difference rather than rebuilding every drone means drones added by other paths are left alone, and a change from 1 to 2 does not respawn the first drone. A remote client returns early, because the server spawns drones over the network and the client would otherwise make duplicates.

For tests, the harness needs DroneOwner and Talkable on agents, a drone prefab registered with the network, and rig bones for the body slots. A test should check that equipping the gear spawns exactly one FlyingSimpleDroneAI owned by the agent's netId, and that pressing the ability deploys it.